The battle code has accumulated small bits of clutter that make it noisier than it should be and that likely trigger compiler or analyzer warnings. There are pointless local copies of loop variables and of the current thread, an unused local in the MP consumption scoring helper, and redundant casts around equipment objects and inventory additions. I want this cleaned up so the code reads plainly and the warnings go away, with no change at all to how battles, spawning, AI action selection, equipment selection or loot distribution behave.

Each spot has a small redundancy. In the spawn-position loop, the loop variable `spawnPos` is copied into `pos` and only `pos` is used, so naming the loop variable `pos` directly keeps the body identical. In `SelectAIAction`, `aiThread` is used once, only to call `SetProcessorAffinity` with core 4, so that call can go straight on `Thread.CurrentThread`. In `MpConsumptionFactor`, `mpMax` is assigned `character.MP` and never read. It looks as though it was meant to hold a maximum MP, but it isn't used, and wiring it into the score would change AI weighting, which is outside a cleanup. So I only drop it, and the score stays `aiMpConsumptionWeight * mpConsumption / mp`.

The casts need a bit more care. In `UpdateEquipSelection`, `EquipmentObject` is cast to `Weapon` only to read `id`. That works without the cast only if `id` is declared on the type `EquipmentObject` returns, which is probably a shared equipment base class; I still need to confirm that. Dropping the cast also removes a possible invalid-cast failure if a protection item ever reached this path, though it then passes a protection id to `WeaponData`. I'm noting that, not fixing it here. In the loot code, `item` is downcast just before `party.inventory.Add`. Removing those casts compiles only if the inventory's `Add` accepts the base type of `item`. If overloads on `Weapon` and `Protection` exist instead, removing the casts would change which overload is picked or fail to compile, so I have to check the inventory API first.

Nothing else should need to change. Behaviour is meant to be identical, so the checks are a clean build with fewer warnings and a battle run-through. That should confirm alliance spawn placement, AI turns, the equipment info window and end-of-battle item and gold rewards all behave as before.